Removing tags from a WAV in the tag editor leaves its broadcast-wave (bext) and cart chunks in the file, so station metadata survives a "remove tags" action. Using the editor's two tag-removal buttons on a WAV should take both chunks out of the file and leave a valid WAV behind. The editor is where users manage tags, so it should behave as they expect.

Right now the only check for stripping bext and cart is a test that goes through PFLPlayer. It builds an uninitialised player by reflection, sets its private currentMedia, and invokes OnRemoveListTagsClick and OnRemoveNativeTagsClick. That tests a path users rarely reach, and it depends on private fields of a window object. The TAGEditor's remove buttons, barButtonItemRemoveId3v1_ItemClick and barButtonItemRemoveId3v2_ItemClick, are named for ID3. For a WAV they probably don't reach the RIFF chunks at all, so I need to check that they do and wire them up where they don't.

Once the editor handles this, I'll move the test into the editor tests. It will use the existing Entry and Call helpers, and the reflection, serialization and text usings can come out of the player test file. The test writes a minimal RIFF with a 16-byte fmt, a 602-byte bext, a 2048-byte cart and a 4-byte data chunk. It presses both buttons and disposes the editor before reading the bytes back, so no handle stays open. Then it asserts that neither "bext" nor "cart" appears. The removal also has to keep the RIFF size consistent and leave fmt and data intact, and I should watch odd-sized chunks, which need a pad byte.